Comments in the grid control source still cite internal bug-tracker numbers, such as "Fix for #128838", "Issues 138105" and "CASE 307153". Outside that tracker the numbers mean nothing. The comments should say why the code behaves as it does, without ticket references, and runtime behaviour must stay exactly the same.

In RenderValue there are three comments tied to ticket numbers. One explains why the value is converted across types so it can be matched against item text by its string form. One explains that this conversion is why the fallback compares obj.ToString() against item.Value.ToString(). One explains why a null value must not fall back to showing the first drop-down item. The explanations are useful, but the numbers are not, and the second comment only makes sense if you know what "#128838" was. I'll keep the wording, drop the numbers, and have the second comment refer to "the conversion above" so it stands on its own.

This is comment-only work, so logic, conditions and return paths stay as they are. Nothing new needs a test. Existing tests for null handling and cross-type value matching should still pass unchanged. Sibling files carry the same kind of references, including the "Issues 138105" line, "Fix for #106021" in CreateColumnSettings and "CASE 307153" in CallbackRender, so I'll clean those up in the same pass. Where a comment holds nothing except a number, I'll delete it entirely.